The update statement's where-clause has a trailing null fallback that can never take effect. It misleads readers into thinking null values are handled there, and it may draw compiler or analyzer warnings. It should be cleaned up, with the generated SQL staying exactly the same.

The update builder ends the statement with a where-clause that filters on zt = 0 and on bm, zj and zdm. Each value goes through SetFieldValue.GetStringFieldValue. After that, the ytjmac condition is added only when model.ytjmac is not empty. The whole where-clause string ends in `?? ""`. In C#, `+` binds tighter than `??`, so the fallback applies to the entire concatenated string. A string concatenation never produces null, because null operands become empty text. The fallback therefore never fires. It is dead code that hints at null handling it does not do.

I could move the coalescing onto each operand instead. That adds nothing, since concatenation already treats a null as empty, and GetStringFieldValue probably deals with null input itself (worth a quick check). So I just drop the `?? ""` and leave the rest of the expression as it is. No other code depends on this. A test should check that the SQL text for a fully filled model, and for one with an empty ytjmac, is the same before and after the change. It should also check that the ytjmac condition still appears only when ytjmac is set.